Several controls compare against enum members that don't exist, or are spelled differently in each control: VariableActivationMode and ChangeSources. The result is that the Forms library won't build. Each control should use the real members, so that immediate variable linking and ChangedByEditing behave the same across controls.

In this control, the handle-creation path links immediately when the form's VariableActivationMode equals VariableActivationMode.AlwaysWhenHandleCreated or the form is visible. The change handler raises ChangedByEditing only when e.Source is SetMessageFromRaldeRen or SetMessageFromWinNET. I'm not confident these names exist on the enums. Sibling controls compare against a different invented name each time, such as Immediately, AttachOnStartup, Editor/GUI or ByWrite/ByNotify. That suggests none of them match the real definitions, which is probably why the code doesn't compile.

The members that seem real are VariableActivationMode.ActivateOnLoad for immediate activation, and ChangeSources.ValueProperty and StopEdit for changes that come from editing. I'll use those here and in every sibling control so the behaviour is uniform. I'd rather not add aliases to the enums, because that would keep the drift going.

The existing comment in this file still names "these two messages", so I should reword it to match the new sources. A test should check three things: a control on a form using ActivateOnLoad attaches before the form is shown, a write through Value raises ChangedByEditing, and a process-side notification does not.